The job requisition item editor for the company side still uses the old item statuses (Deleted, NotGot, Substituted, Got). Requisition items now use a smaller status set: Confirmed, Rejected, Delivery and Closed. The editor's status choices and its reactions to a chosen status should follow that set, in line with the spare requisition screens and the reports, so the company can edit job items again.

Right now `StatusList_Initialize` takes every value from the status enum, drops `Deleted`, and puts a null entry at the top so the status can be left unset. The status-change switch treats `NotGot` and `Substituted` as the cases that keep an entered quantity, or else start it from the requested number, and move focus to it. `Got` clears both comments and the confirmed quantity. The `OrderItemStatus` set has probably moved to Confirmed, Rejected, Delivery and Closed, because the spare view models, the close screen and the report already use those names. The old names here then no longer match anything.

I map each old role onto the nearest new status rather than redesigning the editor. Closed is the state the company should not pick in this list, so it takes the place of Deleted. Confirmed and Delivery are the states where a confirmed quantity matters, so they seed the quantity and take focus. Rejected takes the clearing branch that Got had. The null head entry and the focus behaviour stay as they are. A test should check that the list starts with null and has no Closed entry. It should check that picking Confirmed or Delivery with no confirmed number fills the number and sets focus, and that Rejected clears both comments and the quantity. The comments in this file still name Deleted and Got, so they need updating to the new names.